Several methods across the verification business logic and controllers store a result in a local variable only to return it on the next line. In the task-creation methods, for example, the awaited `CreateTaskAsync` result goes into `taskId` or `newTaskId` and is then returned. This adds noise and triggers analyzer warnings. Return the values directly, with no change in behaviour.

In this file, the method that creates exception tasks awaits `_taskRepository.CreateTaskAsync(sessionId, batchId, stageId, 2, comment, 0, documentIds, false)`, stores it in `taskId`, then returns it. The user-task method does the same with `newTaskId`, passing `(int)priority`, `userId` and `docIds`. Neither local is used for anything else, so I return the awaited call directly and keep `ConfigureAwait(false)`. I still await rather than return the task without awaiting. That keeps the async state machine and the exception behaviour the same, and it is the smallest edit. The argument validation that throws `ArgumentException` stays in front of the call.

The same pattern shows up in other places, and I fix them the same way. The session open in the controller, the role deserialization inside its try block, the `UserSettingAttribute` lookup and the custom-form description generation all change. For the try-block cases, returning inside the try keeps the catch handling identical. Nothing observable changes, so existing tests should still pass. Ideally one test checks that the created task id from the repository is what the method returns.